Monster token changes go wrong when they are the first thing to touch the balance on a fresh CurrencyManager instance, such as a spend right after the manager is recreated. Adding, spending, force-spending and server-awarded tokens should always count from the stored balance, so players neither lose nor gain tokens.

Right now SpendCurrency compares spendAmount against the amount field. ForceSpendCurrency and AddCurrency change that field in place, and the server reward handler calls SetAmount(amount+earned). GetAmount, the accessor the tests use to read the balance, probably loads the stored value. The raw field probably only holds the right number once something has called GetAmount. So if a new instance's first action is a spend, add or reward, it works from a stale field. That can wrongly refuse a spend or write a wrong total back through SetAmount.

I'll have each of these paths start from GetAmount(), then compute and pass the result to SetAmount as before. The clamp to zero in ForceSpendCurrency and the subtraction after a successful check stay the same. I could load the field in the constructor or Awake instead. Routing through GetAmount keeps a single source of truth, and every read stays fresh even if storage changes underneath. The tests should drop the up-front GetAmount asserts, because those hide the bug. Instead they should destroy the manager and call SpendCurrency or ForceSpendCurrency first on the new instance, then check the final balance.